One complex type in the SDMX v2.0 query schema bindings reports its schema origin as compact, while every other complex type reports fragment. Code that reads the type origin therefore treats this type differently. It should report the same origin as the other complex types.

Today the explicit implementation of IXMetaData.TypeOrigin on this query type returns SchemaOrigin.Compact. Its doc comment justifies that by pointing to the compact type manager used by the cast and the typed lists. The convention for complex types is to report Fragment, so the origin and the type manager are two separate concerns that got conflated. Anything that branches on TypeOrigin, such as validation or serialization paths, probably sees this type as a compact one when it is an ordinary complex type.

I will make the getter return Fragment and rewrite the summary so it says the fragment origin applies as for every complex type, while the compact type manager stays in use. I am not touching the type manager, the cast or the typed lists, because they are correct and changing them would widen the blast radius. A test should assert that TypeOrigin on this type equals Fragment and that its type manager is still the compact one. Other callers that read TypeOrigin still need a look, to confirm none depended on Compact.